Several moving-platform scripts use the same speed factor, which resets before each leg and grows while the platform moves. Each one reaches it through a different unclear two-letter accessor on its platform class. This platform uses `gz`, and others use `gt`, `hb`, `gx` and `gv`. Nobody can tell from the call sites what the value means, and the inconsistency makes the platforms hard to compare or maintain. I want one clear, descriptive name for this factor across all the platforms. Movement must stay exactly as it is now.

This coroutine is a state machine. In states 2 and 4 it calls `Platform.gz(0.01f)` to reset the speed factor, then starts MoveBack or MoveOut. Each leg step reads `Platform.gz()` and lerps localPosition.z toward its target using Time.deltaTime times that factor. It writes the position back, adds Time.deltaTime to the factor, and yields a WaitForFixedUpdate. When a leg ends it waits 2 seconds. The return leg runs while z is below 19.94774 and lerps toward 19.95. The outward leg lerps toward -0.1039. Nothing is wrong with the motion. The only problem is that `gz` says nothing about what the value is, and sibling platforms name the same value differently.

I'm renaming the getter/setter pair to `SmoothTime` on every platform class. I'm not adding a shared base class or a wrapper. A straight rename keeps each platform's definition where it is and changes no behaviour. It also lets the call sites across the `gt`, `hb`, `gx` and `gv` platforms read the same way. The value is probably backed by a field, so I rename only the accessor methods and leave the field and any serialized data alone. Renaming those could drop values set in the inspector.

Besides these call sites, the method definitions on each platform class need renaming. I still need to check for other callers, for example other scripts or animation events, and make sure no class already has a member named `SmoothTime` that would clash. Tests should confirm that each leg starts with the factor at 0.01 and that it grows by deltaTime every step. They should also confirm that the end tests and targets are unchanged, so the platform stops and waits exactly as before.